When a line has an absolute price-book discount amount and the user edits the quantity, the amount is taken again from the price already on the line. Each edit lowers the price once more. The line price should be the item's agreed price minus the amount, subtracted once, however often the quantity changes.

In the quantity-change branch, when locdecPrisAltFeltView is non-zero and locprisVM_4 is positive, the code sets PrisRV to locprisVM_4 minus the amount. It then derives Pris by dividing by CustomerCurrencyRate/100 and rounding. locprisVM_4 probably comes from the line's current PrisRV, which already has the discount in it, so the subtraction compounds on every edit. The fix is to refresh locprisVM_4 from GlobalFunctionsFunc.GetPriceItem before subtracting. That call takes the row's VareNr, cbPrisKode.Text, the customer currency and rate, the line's MomsPct (parsed with TryParse, falling back to 0), and the product row from db_products_func.get_product_by_product_no. I do this rather than trying to undo the previous discount, because the line does not appear to record what was subtracted before.

The same pattern exists in the other forms' quantity handlers, so I apply the identical refresh there and update the comments that described the repeated subtraction. I keep the existing positive-price guard, which is evaluated before the lookup. A test should edit the quantity twice and check that PrisRV equals the agreed price minus the amount both times, with Pris converted at the currency rate.